When saving fails, the current save slot gets out of step with the save list. A failed new save still moves the current slot to the front, where a save that was never written would go, so later actions hit the wrong save. A delete whose index write fails leaves the current slot unadjusted even though the entry is already gone from the in-memory list. Failed writes that return a failure instead of throwing go unnoticed. After any failed save or delete, the current slot should still point at the loaded save.

Today SaveData sets currIndex to 0 before anything is written, and the comment says this is on purpose, so it points at the front even if a write fails. That is backwards. If the data file write fails, nothing is inserted at the front, yet currIndex now names whatever entry sits at position 0. The try blocks also ignore what FileUtils.WriteAllText returns. Only exceptions clear fileStoreDone and fileWriteDone, so a write that reports failure by its return value looks like success. I will assign the result to those flags and move currIndex = 0 to just after infoList.Insert(0, ...), so the slot moves only with the new entry. I assume the code between the write and the insert already bails out when fileStoreDone is false. I need to check that.

DeleteData has the opposite problem. The file is deleted and infoList.RemoveAt runs, then the index write can return early before currIndex is shifted. The in-memory list has changed either way, so currIndex has to follow it. I will do the shift first and write the index afterwards. Rolling the removal back is not an option, because the data file is already gone.

The test loads slot 1 after two saves and blocks the new data file by putting a directory at its path. It expects SaveData to return false with currIndex still 1. Then it replaces the save folder with a plain file so nothing can be written, and checks the same for SaveData. Finally it deletes entry 0. That must return false, and currIndex must drop to 0 because an earlier entry was removed.